Looking up the students of a class with RecuperaAlunosPorTurma doesn't work. It takes a single class code string, but the query filters on semester, sequence and year. Callers should be able to name the class by those three values and get back its actively enrolled students.

Today the repository interface declares RecuperaAlunosPorTurma with one string codigoTurma. The implementation runs SQL with three placeholders: m.sem_turma, m.seq_turma and m.ano_turma. It passes only codigoTurma to Db.QueryAsync, so two parameters are never bound and the lookup can't return the right students. A class is really identified by sequence, year and semester. I'd rather pass those as separate long and int arguments than parse a composite string. Parsing would need a format that nothing defines here, and typed parameters let the compiler catch callers.

The signature has to change everywhere it appears: the repository interface, the service interface, the service that casts Repository to IAlunoRepository, and the repository implementation. The query arguments must follow the placeholder order, which is semester, then sequence, then year, not the order of the method parameters. Callers probably need updating too. The test should insert an aluno and a matricula with status_matricula 0 for a known seq/ano/sem and assert that exactly that student comes back.